The article labels screen has no working screen: the class is empty, so users cannot print shelf labels for articles. They need to type one or more article codes separated by commas, pick a price list, say how many copies of each label they want and optionally ask for a QR version. The labels should then open in the report viewer, showing each article's price from the chosen list. Without this, label printing has to be done outside the system, and prices on shelves easily go stale.

Right now the form class is empty. It has no load logic, no print action and no way to close, so any menu entry that opens it leads nowhere. The label layouts already exist as report 015 VenEtiquetaArticulo and, for the QR variant, 014 VenEtiquetaArticuloQR. What is missing is the screen that gathers the inputs and launches the right report.

On load I fill CmbLista from venListaEncabezadoRango, ordered by codlis, showing nomlis and keeping codlis as the value. On BtnImprimir I normalize TxtCodigos by splitting on commas, trimming each piece, dropping empty pieces and joining them back. That way "0101001, 0101002" or a stray trailing comma still reaches the report as a clean list. If nothing remains, or no list is selected, I warn with Alerta_Msgbox and stop. ChkQR picks the report name.

I would rather reuse the compiled reports than build the labels or look up prices in VB code, because the layout and the price join already live in the reports. So I load the report with StiReport.GetReportFromAssembly from the Informes folder next to the executable, and check first that the file exists so a missing DLL gets a readable message. I point the report's first database at the company database, using a connection string built from mi_Servidor, bdempresa, usuario and pass. That probably matches how other report screens do it, but it is worth a look. I pass Codigo, CodLis and Cantidad, turn off RequestParameters so the viewer doesn't prompt again, render, and show the result in FrmVisorStimulsoft. Any other failure is caught and shown as an alert. BtnSalir just closes the form.

The designer side has to provide CmbLista, TxtCodigos, NumCantidad, ChkQR, BtnImprimir and BtnSalir, and that still needs checking. A test should open the form on the demo database, enter two codes with a space after the comma, set NumCantidad to 2 and click print. It should then find the open FrmVisorStimulsoft and read the text components of the rendered pages. It should pin down that both articles come out, each with its price from the list, and repeated per the requested copy count.